The arrivals plugin code has accumulated misspelled and unclear names. The debug settings reader is spelled "ArrivalsDubugReader", and callers across the services repeat the typo. Some locals are also named poorly: a process array is called arrivalsScreen, a single process taken from it is called currentProcess even though it is not the current process, and a temporary is kept only to read its Id. This makes the code harder to read and search. I want the names corrected and tidied throughout, with no change in behaviour, so the plugin compiles and runs exactly as before.

In the settings service, when DEBUG_PLUGIN is "true", two places call ArrivalsDubugReader.ReadSettings with the path C:/test/data.txt. One is the settings read path and the other is a later update branch. The reader class itself is declared under that misspelled name in more than one file, including a DigitalSignage namespace copy. A sibling service also calls it the same way. The typo is in the public class name, so I cannot fix one spot. Every declaration and every call site has to be renamed together, or the build breaks. I'll rename the class to ArrivalsDebugReader everywhere and search the whole project for "Dubug" afterwards to catch any stragglers.

While I'm in this file I also want to fix local names that mislead. In the performance logging method, Process.GetProcessesByName("arrivalsScreen") returns an array, but it is stored as arrivalsScreen. Its first element is then called currentProcess, which suggests Process.GetCurrentProcess rather than the screen process. I'll rename these to arrivalsScreenProcesses and arrivalsScreenProcess. The length-zero check, the warning text and the WorkingSet64 value in the log line stay the same. The host terminals group getter keeps a local only to return its Id with a null-conditional. I'll collapse that into a single return of GetHostTerminalsGroup()?.Id. The surrounding try/catch keeps the same behaviour when the call throws.

Other files get the same kind of cleanup. There are typos such as GetDiliveryStatus and prewiewsScreenData, unclear parameter names like obj, redundant using directives, an empty constructor, and a Count() call on a List. I considered leaving a forwarding alias class under the old reader name so nothing outside breaks. It is probably not needed: the callers I know of are in the services that are being updated together, but I'd still search the project for other references before dropping the old name. A forwarding alias would only keep the typo alive.

This is a pure rename, so a test should pin down behaviour rather than names. The debug path still reads C:/test/data.txt when DEBUG_PLUGIN is "true". A null result still takes the same branch as before. The performance log still warns "arrivalsScreen.exe is not running" when no process is found. A clean build with no remaining "Dubug" references is the main check.